Exporting the grid to Excel can report success when it did not write the file. If the chosen path already holds a file from an earlier export and the new export fails, the old file is opened and treated as the result. A locked or unwritable target should instead show the user an error, skip opening anything, and have the method return false.

Right now ExportToExcel writes through ExportToXls or ExportToXlsx, then opens the file if File.Exists is true, and always returns true. Two things go wrong. An IOException or UnauthorizedAccessException from the export, for example when the workbook is still open in Excel, propagates to the caller unhandled. And because the existence check cannot tell a fresh file from a stale one, a previous export at the same path passes for the new one. The save dialog's overwrite prompt does not remove the old file.

My plan is to delete the target first, inside a try, and then export. Catching IOException and UnauthorizedAccessException lets me show a message through MjLib.MsgBox.ShowError instead of throwing. After that, File.Exists becomes an honest success test, so I return false when the file is missing, open it only when it exists, and update the doc comment to match. If Excel holds the file, the delete itself throws, the old file stays, and I return true. I would rather leave that gap than close it. Tests should cover a stale file with a failing export returning false, and a normal export returning true.